The RA30-102 channel-list settings view decides whether its pivot page is showing by identifying itself to the pivot-index lookup as a pivot-item enum value. The neighbouring RA30-101, RA30-107 and RA30-108 views identify their pages by module type instead. The RA30-102 page should be identified the same way, by its module type as an integer code. Its refresh on tab or pivot changes, and its shared select-all and clear-all buttons, must still react only when the RA30-102 page is the visible one. This applies in both normal and Replay display states.

The RA30-102 view model guards all its work with one test: is `ViewModel.SettingChListPivotSelectedIndex` equal to what `Constant.Get_SettingChListPivotIndex` returns for this page? The Replay flag is passed as the second argument. The test runs in the property-changed handler. In the first case it is combined with `VisibilitySettingKiroku` and `KirokuPivotSelectedIndex == Constant.SettingKirokuPivotIndex_ChList`; the "KirokuPivotSelectedIndex" and "SettingChListPivotSelectedIndex" cases use it as well. When it passes, `UpdateView` and `UpdateIsReadOnly` run. The same test, together with `SlotNo != -1`, also guards the all-release and all-choice button handlers. Those handlers receive an event that every channel-list page shares, so this test is the only thing that keeps the RA30-102 page from acting on a click meant for another page.

Today the page identifies itself with `SettingChListPivotItemEnum.ChList_RA30_102`. The sibling view models pass integer codes: RA30_101 and RA30_107 as module types cast to int, and RA30_108 as the bare number 81. The lookup is therefore probably meant to take a module-type integer. An argument from a separate pivot-item enum either no longer fits that signature or can map to a different position. Either way, the RA30-102 page could stop refreshing, or its buttons could fire on the wrong page. I want every call here to pass `(int)Constant.ModuleType.RA30_102`, so that all the channel-list view models identify their pages the same way.

I considered adding an overload of the lookup that still accepts the pivot-item enum. That would keep two parallel ways of naming the same page, and the problem is that they can drift apart, so I am dropping the enum at these call sites. I also considered writing a bare number, as the RA30-108 view now does with 81. I prefer the named module-type value, because it states which module the page belongs to and follows that value if it ever changes.

The Replay flag stays exactly as it is: it is still computed from `ViewModel.GUIDisplayState == MainPageViewModel.GUIDisplayStateEnum.Replay`. The `SlotNo != -1` guard also stays ahead of the `Slots[SlotNo]` access, so a missing slot still leaves the buttons inert. The condition that matters most is that the integer value of RA30_102 is one the lookup actually maps to the RA30-102 pivot position, in both the normal and the Replay layouts. If Replay shifts pivot positions, an unmapped or misordered code would silently break only one of the two states. I still need to read `Get_SettingChListPivotIndex` to confirm how it handles both.

Beyond these five call sites, I will search the project for any remaining uses of `SettingChListPivotItemEnum`, and of the older module-type spellings the sibling files are moving away from. A leftover reference would keep the inconsistency alive or fail the build. The slot-type checks in the other view models already compare `Module.Type` against `(int)Constant.ModuleType` values. I should check whether this file has any similar module-type comparison that needs the same treatment.

A test should pin down the following:
- For RA30_102, with Replay both false and true, the index the lookup returns equals the actual position of the RA30-102 page in the channel-list pivot.
- With another page selected, the all-choice and all-release handlers leave the RA30-102 slot's channels unchanged.
- With `SlotNo` at -1, those handlers do nothing.
- Switching to the channel-list tab and then to the RA30-102 sub-page triggers a refresh, and switching to another sub-page does not.